The waypoint-following vehicle script is hard to read because of leftover noise. Null strings carry redundant casts. Unity object checks are written as explicit bool casts. The avoid-tag loop and the particle loop copy arrays into extra locals that add nothing. The same cleanup is happening in the spawner and AI run scripts. This class should read like ordinary hand-written Unity C# so that maintainers can follow the bumper, steering and waypoint logic without wading through boilerplate. Behaviour must stay exactly as it is today. This is purely a readability pass.

Today CheckBumpers starts with three string locals, each set to a null literal cast to string. It then checks the three bumper tags against ObjectTagsToAvoid through a copied local, tagsToAvoid. The particle coroutine does something similar: it copies the particles array into emitters and caches its length in emitterCount before looping to set each ParticleEmitter's emit from isMoving. Elsewhere, ctarget, the front wheel fields and EndPoint are tested with explicit bool casts. None of this changes behaviour, but it hides what the code is for.

Nothing is broken. The need is legibility, to match the cleanup going into the AI run script and the spawner. Those now write a plain implicit check such as "if (ai)" or "if (!spnobj)" instead of casting through UnityEngine.Object. I want this class to follow the same style. A bare null literal assigned to a string local needs no cast. Unity objects already convert implicitly to bool, so writing the condition directly keeps Unity's destroyed-object semantics. Removing the cast does not swap in a raw reference null check. That point matters: a raw reference comparison such as "is not null" would be a different test for a destroyed GameObject, so I keep the implicit conversion rather than rewriting to explicit null comparisons.

For the loops I will index this.ObjectTagsToAvoid and particles directly. I am keeping the while-loop shape rather than switching to foreach, so the change stays small and each line maps to the old one. Dropping the locals does have edge cases. With the copy gone, the loop reads the field on every pass, so it would notice a reassignment of ObjectTagsToAvoid partway through. Nothing in the loop body assigns it, so the iteration is unchanged. The same holds for particles in the coroutine. Its length is now read on each pass of the inner while, but the array is not replaced inside the loop, and yield only happens after the inner loop finishes. A null ObjectTagsToAvoid would throw before and after alike, so I am not adding guards. That would be a behaviour change outside this pass's scope.

Nothing else should have to change alongside this. The public fields and method signatures stay the same, so scenes and prefabs that reference MoveViaWayPoints keep working. The BumperScript lookups, the LookRotation steering, the wheel rotation copy and the trigger handling that sets atEnd are left as they are.

For testing I would pin down the behaviour the cleanup must preserve. A bumper reporting a tag that is listed in ObjectTagsToAvoid should still set the matching avoid flag, and an unlisted tag should not. Particle emitters should still follow isMoving every frame. Reaching the EndPoint trigger should still mark atEnd. With ctarget absent or destroyed, the vehicle should keep its heading and speed rather than steering. That last case is the one that would catch a wrong swap to reference-null semantics.